When creating a receipt against an invoice that had been cancelled, the cancelled origin invoice is reactivated for the duration of the posting. If the receipt then fails partway, for example on a later line or the payment, the invoice can stay reactivated. It must end up cancelled again.

The receipt code keeps a DataTable, DocsAAnular, that lists the origin sales documents it temporarily un-cancels. They are set back to Anulado only on the explicit paths inside the try, and each of those paths then disposes the table. DocsAAnular and FinalAliquidacao are declared inside the try, so the catch cannot reach them. Any exception thrown outside those restore paths, such as from a later line or payment, lands in the catch, which only records the message. The reactivated invoice is left live.

I'll move both declarations above the try. In the catch, I'll loop over any remaining rows and re-cancel each document, using the same Find, AlteraStatusAnulado and Update sequence as the other paths. To keep the normal paths from being undone twice, they now call Clear instead of Dispose, so the catch sees an empty table afterwards. A null check covers failures that happen before the table is created.

The test cancels the FT documents and inserts an RCL row, probably one that makes the receipt fail. It then asserts that Recibo fails and that FAC|2026|A|1 is still Anulado. After deleting the row, it asserts that Recibo succeeds and the invoice is still cancelled.